When the player reports no time per frame, the video data override assumes the bookmark's media file info is a video file. Any other media type, or a missing one, throws an exception. Such bookmarks should instead keep the player's own timing values and not crash.

OverrideVideoData returns early when Player.MediaTimePerFrame is above zero. Otherwise it casts _bookmark.MediaFileInfo to VideoFileInfo to read VideoStreams.Count. Its comment says as much: any non-video MediaFileInfo throws InvalidCastException. A null MediaFileInfo gets through the cast and then fails on the VideoStreams access. Bookmarks on audio or other media probably reach this path often, because such players likely report no time per frame.

I'll add an early return guarded by an `is VideoFileInfo` check. It is false for both a wrong type and null, so one test covers both cases. Catching the exception would hide real faults. Making the guard clever with an `as` cast would mean touching the later casts too. The comment needs to describe the new behaviour.

Tests should pin three cases: a non-video MediaFileInfo and a null MediaFileInfo each leave the player's values unchanged without throwing, and a VideoFileInfo with streams still gets its values overridden.